The incremental property label loader still uses the old member names of IncrementalPropertyEnum: CaseProp, StreamProp and TemplateProp. The enum has been renamed, so this file no longer builds. The same rename is being applied across the data layer to several enums (product types, protection levels, stream interest, static incremental properties). This file needs to match that rename without changing behaviour, so that loading and trimming of case, stream and template labels keeps working.

The label loader sets PropertyType on each struct it reads. Rows from the first read path get CaseProp. Rows from the stream query get StreamProp, and rows from the template query get TemplateProp. A cleanup routine then walks WorkList backwards from the last index and removes entries while their type is TemplateProp. It stops at the first row that is not a template label. All four uses point to enum members that the other files now treat under new names. For example, the struct's default is now None where it used to be Unknown.

The fix is a straight rename. CaseProp maps to Static, StreamProp to Stream and TemplateProp to Template. Static follows the new vocabulary, which also has a StaticIncrementalPropertyEnum. I am not adding aliases or keeping the old names as obsolete members. The rest of the code is already moving to the new names, and keeping both sets would invite mismatched comparisons. The trimming of Label and the column positions stay as they are.

One edge case needs a look. The backwards loop only checks that Count > 0 before it starts. If every entry is a Template, i runs down to -1 and the index fails. The rename does not change this. I still need to check other callers that compare against the old member names, and any persisted integer values of the enum, to make sure the numeric order matches. A test should load case, stream and template labels and assert each gets Static, Stream or Template. It should also confirm that the trim routine removes only the trailing Template entries.